When a server reply comes in, listeners to protocol events receive only the error code and the reply buffer. They cannot tell which request the reply answers. Handlers such as paged list loading need that original request to match or continue it. Protocol events should deliver it along with the reply.

Today PostEvent on the event center takes at most two payload objects. It wraps them in an EventData and either handles it immediately or queues it for EventMG's next Update. NetMG posts protocol events with the error code and message buffer, and it has the sent message at hand, but there is no slot to pass it through. I want a third payload value without breaking every existing caller. A caller that wants the third value passes all arguments explicitly, so I add an overload taking _First, _Second, _Third and the handle type. The existing optional-parameter signature forwards to it with null. Adding an optional _Third to the current signature would risk positional calls like NetMG's, where the handle type sits fourth, binding the enum to the wrong parameter.

EventData needs a three-argument constructor, and that still needs a look. NetMG then passes _MsgSend before EventHandleType.Immediately. A test should check that Third is null for two-value posts and carries the request for protocol replies, on both the immediate and the deferred path.